Two display methods, SetDisplayJudge and setDisplayCutoffBack, first copy Visibility.Visible and Visibility.Hidden into local variables and then assign those copies to the labels. The extra names make readers check what "visible" and "hidden" stand for before they can see what each label gets. I want these methods to state the Visibility value directly at each assignment, so the code is easier to read and review. What appears on screen must not change in any way: the same labels shown, the same ones Hidden, under the same game codes and judge counts.

Today SetDisplayJudge declares two locals, visible and hidden, set to Visibility.Visible and Visibility.Hidden. It then branches on m.Game. Codes "1", "3" and "4" drive the c-prefixed labels clabelJudge1 to clabelJudge7. Codes "2" and "5" drive the plain labelJudge1 to labelJudge7. Judge 1 is always made visible, and each judge N from 2 to 7 is visible when m.Data.GetJudgeCount() is at least N and Hidden otherwise. setDisplayCutoffBack declares a single visible local and assigns it to the game number, game info, time, round and name labels. It also shows either the NOC image and NOC label or the team label, depending on m.Data.IsDisplayNocFlag().

The locals do no harm, but they are pure indirection. They neither shorten the code much nor name anything the enum doesn't already name. Someone reading a ternary has to look back up to confirm that "hidden" really means Hidden and not Collapsed. That difference matters here: the comment says the judges beyond the count must keep their place in the layout. Writing the enum member at the point of use puts that choice right next to the condition. It is probably also closer to how visibility is set elsewhere in the class, though I should check that instead of assuming it.

An alternative would be to lift the locals to class-level constants or add a small helper that maps a bool to Visibility. A helper would collapse the repeated ternaries, but it would hide the Hidden choice behind another name, which is the same problem in a different place. Constants would spread the aliasing across the file. I'm choosing the plain inline form because it is the least clever and keeps each line self-explanatory.

I'm keeping behaviour exactly as it is. Each comparison stays ">=" against the same judge number. Hidden stays Hidden and is not replaced with Collapsed. Judge 1 stays unconditionally visible in both branches. Any game code outside the two sets still leaves both label groups untouched. GetJudgeCount is still called once per label for judges 2 to 7. I'm not caching it in this pass, because that would be a separate change, and I'd first want to confirm the call has no side effects and is cheap. In setDisplayCutoffBack, the NOC/team branch keeps its current shape. Neither field is hidden in either branch, and I'm not changing that here.

Nothing outside these two methods should need to change. The locals were scoped inside the methods, so no other code can depend on them. The existing comments about game codes, layout placeholders and the NOC/team field still describe the code correctly, so they stay. I should make sure nothing else in the file relied on a field or property with the same names, but since these were locals, that risk is very small.

A test, or a manual check if the UI isn't testable, should confirm that the visible results are unchanged. For game "1" with a judge count of 3, clabelJudge1 through clabelJudge3 should be Visible and clabelJudge4 through clabelJudge7 Hidden, specifically not Collapsed. For game "5", the same pattern should hold on the plain labels. For an unlisted code, neither set should be touched. For setDisplayCutoffBack, both settings of the NOC flag should show the expected fields along with cName and the round and time labels.